The processor info property that exposes the rated ("sold as") frequency is misspelled SoldAsFrquency. Its backing field is spelled correctly, and a doc comment warns callers to use the typo. I want the public name spelled correctly so callers stop tripping over it.

The processor info interface exposes the rated frequency as SoldAsFrquency, backed by the field soldAsFrequency. A doc comment exists only to warn that callers must use the misspelled name. Every view model that reads the rated frequency repeats the typo. That includes this view model's update path, which compares SoldAsFrequency against ConversionHelper.ChangeUnits of the property, the code that computes baseFrequency, and the turbo check that compares it with processorManager.CurrentFrequency.

I'm renaming the property to SoldAsFrequency and dropping the warning comment. I'm not adding a correctly spelled alias and keeping the old name, because that leaves two names for one value. Since this is a compile-time rename, every reference has to change together, or the build breaks. That covers this view model's notify block, the baseFrequency assignments and the isTurbo comparison. Behaviour stays the same: the same field is read and the same conversions and comparisons run. Any test only needs to compile against the new name and still see the same frequency values. I'll still search the project for other readers of SoldAsFrquency, including bindings or reflection, where a string name would not fail at build time.